The Susanoo blow effects (arm sweep, slam, default strike and the impact bursts) tell their client-side visuals whether Oni fury is active through the effect's genericUInt. The sender writes a bare 1 and the receivers compare against a bare 1. A comment in the receiver even notes that this "is the same value as" the Oni flag. So the protocol holds only by coincidence. I want the sending and receiving sides to share one named definition of the Oni marker, so that a future change to that value cannot silently desynchronize the fury visuals.

Today the component that shows and fires Susanoo blows computes `SasukeKizuna.OniFury(body) ? 1u : 0u` in two places. The first is in `Show`, which spawns the arm, slam or default sweep effect. The second is in the hit path after `attack.Fire()`, which spawns the impact effect at scale 6.5 for a slam or 2.7 for a sweep. Every one of those spawns writes the value into `genericUInt`. On the receiving side, `Start` in a fade component and the matching start method of an Oni styling component each check `genericUInt == 1u`. One of them carries a comment saying 1u equals `OniEdge.flag`.

The real problem is that the contract lives in two literals and a comment. `OniEdge.flag` already exists as the named value, yet neither end uses it. If someone changes that flag, or starts packing more bits into genericUInt, the sender and receivers drift apart. The fury tint then stops showing, or shows when it shouldn't, and nothing fails loudly.

So I replace the literal on the sending side with `OniEdge.flag` in both places. I also rename the local from `held` to `oni`, since "held" doesn't describe what the bit means. The receivers compare against `OniEdge.flag` too, and the now-redundant comment goes away. I considered passing a plain bool-as-uint and keeping 1 everywhere, but the codebase already names the marker, so reusing it is the smallest correct move. I keep the exact-equality check rather than switching to a bitmask test. Equality matches current behaviour, and masking would be a separate decision about whether genericUInt may carry other bits.

Edge cases: when fury is off, the value stays 0u, which never equals the flag as long as the flag is nonzero. That is probably true, but I should confirm `OniEdge.flag` isn't 0. Effects with null effectData still fall through to non-Oni. The sweep's Z roll of -8 degrees, the feet clamp and the scales stay untouched. Every spawn site in this component needs the same value, so I change all five `EffectData` initializers together. I should also search for any other effect prefab component that reads genericUInt with a literal 1 and update it in the same pass.

A test should check that, with fury active, each spawned blow and impact effect carries `OniEdge.flag` in genericUInt and the receiving components enable their Oni path. With fury inactive, the value should be 0 and those components should disable themselves. Ideally the test also confirms that changing the flag value keeps sender and receiver in agreement.